On the sync page, if pushing a design with "Keep local" fails (for example with bad Wix credentials), the error escapes the command and the user gets no message about it. Also, a new full sync leaves the old conflict count showing. The failure should be reported in the status line, the conflict should stay listed, and the count should start fresh on each sync.

Right now the keep-local resolver awaits `PushItemAsync` directly. A failed push throws before `Conflicts.Remove`, so the row does survive, but the exception leaves the relay command unhandled and `StatusText` never tells the user what happened. I'll catch the exception around the push and set `StatusText` to "Keep local failed: " plus the message. Then I return early so the conflict stays in the list and the recount is skipped. A missing row still falls through and removes the conflict, as it does now. I'm catching here rather than relying on some command-level handler because the status line is the place this page reports results.

Separately, the full sync clears `Conflicts` but doesn't reset `ConflictCount`, so a stale number can linger until the recount runs. I'll zero it right alongside the clear. The test should save a wrong API key and run keep-local. It should assert that the status starts with the unauthorized failure and that the conflict is still there. Then it restores the real key and confirms the item is pushed and the list is empty.